The helpers in Navigation2DView that check whether the mouse is over the small top-camera view, and that compute the minimum and maximum X/Z of a list of points, are hard to read. Their locals have meaningless names like flag, vector, num and num2, and Max and Min declare a result variable only to return it straight away. Anyone touching the 2D navigation view has to decode these before trusting them. I want these methods to read clearly through descriptive names and a direct return, with exactly the same behaviour as now.

InTopCameraView starts with a boolean set to false. If topCamera exists, it converts the mouse position to viewport space with ScreenToViewportPoint. Because the camera has a partial rect, that rect maps to 0..1. The method sets the boolean false when the point falls outside 0..1 on either axis, and otherwise sets it true after a second, redundant check of the same range. Max and Min seed two floats from the first element's x and z. They loop over every point, keeping the largest or smallest value, then build a Vector2 of x and z into a temporary and return it.

This task is purely about readability. Renaming flag to inView, vector to viewportPoint, and num/num2 to maxX/maxZ or minX/minZ says what each value holds, and returning the new Vector2 directly removes a pointless local. I am leaving the control flow of InTopCameraView alone, redundant else-branch included. Folding it into a single range test is tempting, but it would change the method's shape, and this pass should be a rename that is obviously equivalent. I am also keeping the loops starting at index 0, even though seeding from element 0 makes the first iteration a no-op.

The edge cases are the existing ones, and they carry over unchanged. Max and Min still index pAll[0], so an empty list still throws. Viewport points exactly on 0 or 1 still count as inside. A null topCamera still returns false. The locals are private to each method, so nothing else needs to change. Callers see the same signatures and results.

A test should confirm behaviour is identical. Max and Min should give the expected component-wise results for lists with mixed signs and a single element. The result should keep z in the second Vector2 component. InTopCameraView should return false with no top camera and true or false around the viewport boundaries. Mouse input probably makes that last check awkward to automate, so comparing before and after by inspection may have to do.